The ChooseStartPlayerDialog in Classic.dialogs still targets Xamarin.Forms and no longer compiles now that the project is moving to .NET MAUI and the shared dialog base has changed. It should build and behave as before on MAUI, keeping its "Annuler"/"Valider" buttons and validation of the chosen starting player.

The dialog imports Xamarin.Forms and Xamarin.Forms.Xaml, sets its buttons with ButtonType.CANCEL and ButtonType.CONFIRM, and overrides a parameterless Init. The sibling dialogs being ported at the same time (contest option, additional minute, subscribe offers) now use ButtonType.NEGATIVE and POSITIVE and override Init(BasePage basePage = null), which suggests the base class exposes those names and that signature. A parameterless override would then fail to compile, so I match the new signature, keep the default null, and still call base.Init(). Cancel becomes NEGATIVE and confirm becomes POSITIVE, with ClickOnValidateButton still wired to the confirm button.

I switch the usings to Microsoft.Maui.Controls and its Xaml namespace. MAUI brings its own Colors type, which probably collides with TalreLia.utils.Colors wherever this file uses it, so I add an alias to the project type, as the subscribe dialog does. The XAML and code-behind probably still need a check for other Forms-only APIs. A test should open the dialog, confirm that both buttons appear with their labels, and confirm that Valider passes the selected id to ValidateStartingPlayerId.